Three helpers in the connectivity extensions give wrong results. Decompressing a gzip payload sometimes returns data that is cut short: the tail of the buffer stays zero, so large strings and byte arrays come back truncated. The socket connection check reports a healthy, idle connection as not connected. And the 4-byte length prefix on outgoing TCP text messages can disagree with the number of bytes that follow when the text has characters that encode to more than one byte, so the receiver misframes the stream. All three should give correct results so callers can rely on them.

Both decompression helpers, one returning a UTF-8 string and one returning bytes, size a buffer to the stored length, rewind the memory stream and call GZipStream.Read once. Read only promises at least one byte. It often returns less than asked, especially for larger payloads. I'll read in a loop, advancing an offset, until the buffer is full or Read returns zero. That second exit matters: a stored length larger than the real data must not spin forever. In that case the rest of the buffer stays zeroed, as it does today. I'll use a plain loop rather than copying into another stream, because the exact length is already known and the buffer is preallocated.

The connection check polls for one microsecond with SelectWrite and treats "poll true and Available == 0" as disconnected. A connected socket is almost always writable, so any idle connection with no pending data reads as dead. The usual idiom is SelectRead. A read poll returning true with nothing available means the peer has closed. Otherwise the socket is still alive. SocketException handling stays as it is, and other exceptions still propagate.

ToTCPMessageByteArray writes instance.Length, a count of UTF-16 chars, as a big-endian prefix, but the payload is Encoding.Default bytes. Those counts can differ for non-ASCII text, depending on the code page. I'll encode once, keep the byte array, and take the prefix from its length, so prefix and payload always agree. The big-endian reversal and Encoding.Default stay as they are. The receiving side probably already reads the prefix as a byte count, but I should check that it doesn't rely on the char count.

Tests should cover a round trip of a payload large enough that a single Read comes up short, checking full equality for both the string and byte versions. They should check that an idle connected socket reports connected and that one whose peer has closed reports not connected. They should also check that a string with multi-byte characters gets a prefix equal to the payload's byte count.